The override-rates screen does not round-trip its own data. When a user overrides a room type's rate for a day and reopens the screen, the room type list reads the plain per-person rate columns of the night's rate change. It should read the weekday rate the screen keeps, so the override comes back instead of being hidden. The room type list also lacks the change's discount. The discount-code list carries only weekday rates, not weekend ones. Neither list gives the screen a place to note which rows the user has edited, or whether a code's change exists.

Today RateOverrideRoomTypeList joins RoomTypeConfig to the night's TWRateChange row that has no discount code. It returns TW_RateChangeID, a Status of USER, SYSTEM or N/A, and TierLevelID. For rates it reads c.RatePerOne through c.RatePerSix, and any null is filled from CRSSetup.RackRate for that night and person count. TWPlanCodeSelect lists the active discount codes with their change for the room type. It returns the discount and only the _WD rate columns, and it goes straight back through WithAvailDate without further shaping.

The problem shows up when a user saves an override and opens the screen again. The screen probably writes its override into the weekday columns, and by the expected outcome into the weekend ones too. The room type list, though, reads the unsuffixed RatePerX columns. When those are null, the loop quietly replaces them with rack rates. The row says USER, but the rate shown is the rack rate instead of what the user typed. The fix is to read ISNULL(c.RatePerX_WD, c.RatePerX) for each person count. The column aliases stay RatePerOne..RatePerSix, so the rack-rate fill loop and the grid bindings keep working unchanged. Rows written only to the plain columns still show their value. I build the select list in a loop over the six words, the same way TWPlanCodeSelect already builds its rates, rather than writing out twelve column names by hand.

The screen also needs more than rates. I add c.DiscountPercentage and c.DiscountAmount to the room type list, so the discount of a user override can be shown and carried into a save. I add a Modified Boolean column, defaulting to False, which the screen sets when a row is edited. That way the save step can tell which rows to write without comparing every value against the database. It goes in after the rack-rate fill and before AcceptChanges, so a freshly loaded table has no pending changes and every row starts unmodified.

For TWPlanCodeSelect, I have it select the _WE rates next to the _WD ones. This lets the screen show and keep a code's weekend rates instead of losing them on the next write. I give it the same Modified column, plus an Active Boolean that is true exactly when TW_RateChangeID is not -1, meaning a change already exists for that code. The screen can then let the user switch a code on or off, and the save can insert, update or delete accordingly. The loop that sets Active marks the rows changed, so AcceptChanges has to follow it. The function therefore now builds a local table instead of returning the query result directly.

A few edge cases need care. A room type with no change at all still gets nulls from the ISNULL chain, and the rack-rate fill still covers it. Its discount columns stay null and its Status stays N/A. A discount code with no change gets Active False and null rates. The save logic on the screen and any code binding these columns by position probably need a look, since new columns now appear in the middle and at the end.

A test should open the screen and type a day with a description. It should enter a refused rate of 0 and then a rate of 180 for the double room, and close the screen. It should then check that TWRateChange holds the description, 180 in both RatePerOne_WD and RatePerOne_WE, and UserOverride set. After reopening, the day should be listed with its description, and the room type row should read DBL, USER and 180, not the rack rate.